A freshly created placements view model has no direction label, and its next-base-point calculation does not move until a direction is picked by hand. It should start in the first direction, rows left to right, with that label and layout. Settings holding fewer structure locations than structures per report should also load cleanly.

The VmPlacements constructor assigns `_reportDirection = ReportDirections[0]` straight to the backing field. The existing comment says the setter is skipped, so the direction factors stay 0 until ReportDirection is set. As a result, DirectionString is not the first direction's label, and GetNextBasePt probably does not step along the row. I will assign through the ReportDirection property so the setter runs once at construction. I prefer that to setting the label and factors again in the constructor, because the setter already holds that logic. Anything in the setter that needs LayoutTabs or other state set later in the constructor still needs a look.

ApplySettings loops over `setting.StructureLocations.OrderBy(sl => sl.Order)`. A null entry in that array would throw in the key selector, so I will key on `sl?.Order` instead. A null entry would still reach `StructureLocations[i].ApplySettings` as null, and that probably needs a look too. The test pins two things after construction: the label "Number of rows: ", and GetNextBasePt(origin, origin, 50, 100) returning (100,0,0). Then, with two structures per report but one stored location carrying XOffset 7, the offsets must come out as 7 and 100, so the second location keeps its value.